The controller's AttachView wires the exchange view's delivered and removed callbacks (tag, serial number, container notes, container type) through long explicit Delegate.Combine calls with casts and wrapped delegates. This is hard to read and easy to get wrong, for example by casting to the wrong Action type or naming the wrong property on one side. The wiring should read as plain subscriptions, in the same style as the drop, manifest and customer-site audit controllers. Behaviour must not change: handlers already on the view stay attached, and the same controller methods are hooked up.

Right now RouteJobExchangeController.AttachView calls base.AttachView and then, for each of the eight view callbacks, reads the current delegate from the view. It combines that delegate with a freshly constructed Action<string> or Action<ContainerTypeEntity> wrapping the controller's handler, casts the result back, and assigns it. The intent is to append, not replace, so that anything already subscribed keeps firing. Nothing is functionally wrong, but each line repeats the delegate type twice and the member name twice. A mismatch between the read side and the write side would compile quietly and wire the wrong callback.

The compound-assignment form says the same thing directly. For a delegate-typed member, += compiles to a read, a Delegate.Combine and a write back. The method group converts implicitly to the member's Action type, so the explicit new Action<...>(...) wrapper and the cast both go away. Null handling is the same, because Combine with a null first argument just returns the new handler. Invocation order is the same too: the controller's handler is appended after whatever the view already holds. I'm not turning these members into events or adding matching unsubscription here. That would change the view interfaces and how the views invoke them, which is a larger change than this cleanup. I'll keep the existing comments as they are, including the oddly spelled one on the container-type line, so the change stays purely about the wiring.

The same pattern appears in the drop controller, the manifest controller and the customer-site audit controller, including its RFID reader SendData and TagRead callbacks. Those get the same rewrite so the codebase is consistent. A test should check two things. After AttachView, raising each of the eight view callbacks reaches the matching controller handler. A handler placed on a view member before AttachView is still invoked afterwards, which shows the combine-not-replace behaviour is kept.